On the repair visa item page, a user whose role only lets them open the page can still save changes to visa items, add new ones, and delete them through the page's Ajax calls. Those calls should refuse a user who lacks the right the page uses for its buttons, so visa base data is changed only by users allowed to change it.

Today `Save` replaces the `userID` argument with the session's UserID and then passes everything to `bllRepairVisa.TreeInsertUpdate`. `Delete` goes straight to `bllRepairVisa.Delete`. Neither checks the rights of the page's `MenuID`, so hiding buttons on the client is the only thing stopping a view-only user. I'll build an `Authorization` for `MenuID` at the top of both methods. In `Save`, `iD > 0` means an edit and needs `Modify`, while anything else is a new item and needs `Add`. `Delete` needs `Modify`, which is probably the right the page shows its delete button by; that still needs a look in the markup. On failure I'll throw `UnauthorizedAccessException` rather than return an empty string as the assign-job check list does, because the client of this page should see a failed call, not an ambiguous empty result.

The sibling repair pages (repair persons, check dates, other assign jobs) need the same guard at their own entry points. A test should give a new role view-only rights ('1000000000') on those menus, set it as the session user, and assert that `Save` and `Delete` throw. It should also check that the visa's `VisaName` is unchanged afterwards.